The Online menu does not adapt its order items to the running edition. The demo should offer its own order item, a test edition should offer the full-version download instead, and the LanveNex order item should appear only where it applies.

In frmFrame's menu visibility block, mmuOnlineOrderFull is gated on gShow.Order plus the access rights. mmuOnlineOrderDemo, mmuOnlineOrderTest and mmuOnlineOrderLanveNex are not touched there, so they probably keep whatever visibility the designer gives them, whatever the edition. I'll set each one next to mmuOnlineOrderFull in the same style: gShow.Order combined with gAccess.OrderFull for the demo item, gAccess.FullVersion for the test item, and gAccess.OrderLanveNex for the LanveNex item. Keeping this in the existing block means every refresh of the menus re-evaluates it, rather than setting it once at startup.

A test should log in as the demo and call SetProgramLevel(L3). It should find the demo order item available and the test item not. Then it should swap gAccess for a 30-day test edition, call SetProgramLevel again and expect the reverse. It restores the demo afterwards. Whether SetProgramLevel reaches this block still needs a look.